During a live run, the results list is updated on every status change by looking up the live result and putting it back into the list, then refreshing. Putting back the same object adds nothing and costs a search of the list on every update. The list should still grow each live result's row as splits arrive, on Windows and under Mono.

Today both paths that touch liveResult, the running one and the finishing one, call showResult. It finds the result with Items.IndexOf, assigns it back into Items[i], and then calls lbResults.Refresh(). The helper's own comment says the reassignment does not make Mono measure items again, and that Refresh does. So the reassignment is dead weight. It is the same object, so the text comes from ToString() either way. Refresh already makes the list ask lbResults_MeasureItem for each row's height, which is what lets a row grow by a line per split. On .NET, replacing an item probably also deletes and reinserts the native entry, which could disturb selection or scroll while a run is live.

I will call lbResults.Refresh() directly at both sites and drop showResult entirely. Its note about Mono moves into the comment above lbResults_MeasureItem, so the reason for Refresh is not lost. If the live result is not in the list, the old code skipped the assignment but still refreshed, and that behaviour stays. The finish path keeps its AutoCopy and its reset of liveResult. A check should confirm that during a run the live row's height follows the number of splits under both runtimes, and that the selection stays where it is.